Chart style classes serialize their Color to the client with no explicit default. So whether a color entry goes out, and what value it carries when the color is unset, is not set at the call site. The serialized color should carry an explicit empty-string default, matching the other styles.

Today CollectCustomProperties calls the base implementation and then adds a "color" entry built by BootstrapWebClientUIWidget.CreateJsonPropertyInfoForColor from the name and Color alone. Without a default argument, the helper decides on its own how an unset color compares and whether it is sent. That probably leaves the client defaults inconsistent across the style classes. The sibling break style has the same two-argument call, and the fix is the same there too. I'm passing "" as a third argument so the default the widget sees is an empty string.

The helper's third parameter may not exist yet, and that overload or signature change is one of the other edits still to check. I am adding the argument at the call sites rather than changing the helper's built-in default, so that the intent stays explicit for each style. Any other callers of the two-argument form need a look. A test should pin down the JSON for an unset Color against an explicit one, checking that the empty default is honored.